Transfer amounts between sub-accounts are parsed wrongly for people whose locale uses a comma as the decimal mark. Typing "1,5" moves 15 instead of 1.5, because the comma is read as a thousands separator. Comma-decimal input should give the amount the user means.

The transfer handler trims `_transferAmountInput` and first calls float.TryParse with NumberStyles.Any under the invariant culture. It falls back to the current locale only if that call fails. NumberStyles.Any includes AllowThousands, and the invariant culture treats a comma as a group separator without checking group sizes. So "1,5" parses as 15 and the locale pass never runs. That is a silent tenfold error on a money transfer. The current comment even praises "1,500" becoming 1500, so the comment has to be rewritten along with the code.

I'll keep the two-pass design and remove AllowThousands from the invariant pass, so it keeps the other Any flags but fails on any comma. "1.5" still parses in the first pass. Any comma goes to the current locale: a comma-decimal locale reads "1,5" as 1.5, and an en-US locale still reads "1,500" as 1500. The trade-off is that "1,500" under a comma-decimal locale now means 1.5. Input such as "1.500" still parses invariantly as 1.5 whatever the locale, and that case stays as it is. If both passes fail, amount is 0 and the existing rejection applies. Tests should pin down "1,5" under a comma-decimal culture giving 1.5, "1,500" under en-US giving 1500, and "1.5" giving 1.5 everywhere.